The daily-mail section of the document loader calls `MailList.DocumentMailListPart.LoadDailyMailByDocumentId` through a partial, relative name. Inside `Namespace Model.Providers.Database`, that name may resolve to the wrong namespace or become ambiguous. The call should be fully qualified, like the neighbouring ones, so the build stays reliable.

Inside the `With` block that fills `DailyMailUsersString` and `DailyMailGroupsString`, the code loads the daily-mail parts with `MailList.DocumentMailListPart.LoadDailyMailByDocumentId(Me.DatabaseProvider, .Id)`. VB resolves `MailList` starting from the enclosing `Model.Providers.Database` namespace, so the result depends on which namespaces and imports are visible. The statement inside the following nothing/count check already uses `Global.GartaNia.Fundamentals.Model.MailList.DocumentMailListPart.GetAssignedUsersParts`. The safest fix is to give the load call the same `Global.` prefix. Adding or changing an `Imports` would widen the scope and could shift how other names resolve in this file.

The declared type stays as it is, and so do the arguments and the nothing/count checks. Other files have the same pattern for `PathElement`, `FileType`, `Synonym`, `ExplorerColumnDescriptor` and `AgendaItem`, and they get the same treatment. The test is simply that the project compiles and that loading a document with daily-mail parts still fills both strings.